The test for converting a compound species between bases checks the orthophosphate-to-phosphorus case against a ratio of equivalent weights. That expectation is only a mass-for-the-same-moles ratio when both bases carry the same charge. The test should instead cover a conversion the models actually use, sulfite oxidised to sulfate in the cooling tower, and check it against molar masses.

Today CompoundSpeciesConvertsBetweenBases converts a PO4 mass fraction to P and expects 0.3 times Phosphorus.Zero.EquivalentWeight over Orthophosphate.Zero.EquivalentWeight, then a round trip. Equivalent weight folds in charge, so where the charges differ that ratio is probably not the mass of the same number of moles. That makes it a weak check on Convert, and it says nothing about the sulfite-to-sulfate step the cooling tower relies on. I will replace it with that step: a CompoundSpecies named SO3 at 0.3, converted from Sulfite.Zero to Sulfate.Zero.

Sulfite and sulfate carry equal charges, so the result should be the plain molar ratio whichever basis Convert uses internally. I assert the returned ShortName is SO4 and the mass fraction is 0.3 × 96.0626 / 80.056. Those molar masses are rounded literals, so I compare to 3 decimals rather than 12. The round trip back to sulfite should recover 0.3 exactly, so that keeps 12 digits. The acetate-to-TOC part of the test stays as it is. Whether Convert itself needs work for unequal charges, such as PO4 to P, still needs a look.